The CRM activity screens no longer build against the current shared model. The `Horaire` constructor now expects one more argument after the location. The `Comptabilite.Client.Activite.TypeActivite` values that this form uses to pick the assigned salesperson have changed too. Until this is fixed, nobody can build or ship the CRM. The form should compile again and keep its behaviour. Creating an appointment from an activity must still save the schedule. Resolving the responsible user for an activity linked to a transaction, return slip or purchase order must still return the right person.

Right now the form builds a `Horaire` with nine arguments, ending with the trimmed `txtLieu` text, and then calls `Insert()`. In the assignment code it switches on `typeActivite`. It compares that value against `TypeActivite.requisition`, `requisitionFournisseur` and `commande`, and each branch reads the user from a different repository: `GetRequisitionParId().IdVendeur`, the supplier requisition lookup, or the vendor from `GetCommandeParId`. Those comparisons rely on enum members that the current `TypeActivite` probably no longer has. The other CRM forms are being moved to `TypeActivite.none` and `transaction`, and already use `boncommande`, which supports that.

I'll append `0` as the new last argument to the `Horaire` call, matching what the sibling form passes. I don't know exactly what that parameter means. I need to check in `Horaire` that zero is a neutral default and not a real identifier. For the assignment branches, I'll compare against `bonRetour`, `bonRetourClient` and `boncommande`. I'll keep each branch's lookup as it is: the requisition, supplier-requisition and order repositories.

That pairing is the part I trust least. A `bonRetour` activity still resolves its user through `GetRequisitionParId`, so I have to confirm that these activity types really store a requisition id in `idtransactionType`. If they don't, the branch needs a different lookup, not just a new enum name.

A test should create an activity of each of these types with a known salesperson and check that `idUsagerAssign` comes back as that salesperson. A second test should check that scheduling from an activity still inserts a `Horaire`. Other callers of the `Horaire` constructor and of the old enum names may exist elsewhere in the project, and they need the same update.